Loading devices by protocol does not work. The method that calls the stored procedure uspCargarDispositivosPorProtocolo never passes which protocol type is wanted. It also fails when filling in each device's cabinet data. The result should be the devices of the requested protocol, each with its cabinet populated.

Right now the method builds a stored-procedure command for uspCargarDispositivosPorProtocolo and attaches no parameters. The piTipoProtocolo argument the method receives is never used. The procedure probably expects a @TipoProtocolo argument, so the call either errors out or cannot filter. I need to add that parameter from piTipoProtocolo. The exact name @TipoProtocolo should be checked against the procedure's definition. In the read loop each new Dispositivo is created, and later code probably writes cabinet fields through vDispositivo.Gabinete. That property starts as null, so that write would throw.

The fix is to create a Gabinete for each device before the reader fields are copied. I do this here rather than in Dispositivo's constructor so the change stays local. Other callers may rely on Gabinete being null, and that still needs a look. A test should load devices for a known protocol type. It should check that only matching devices come back and that each has a non-null Gabinete with its values filled from the row.